The double-beat pulse in PulseUI reads wrongly. Its duration variables are named as if they belonged only to the first beat or to a gap between the beats, yet the same expand and release durations drive both beats. The variable that actually holds the rest at the end of the cycle is called a "first to second" gap. Anyone tuning the heartbeat timing is led to think the beats are timed separately, or that the long interval sits between them. Rename these values so each name says what it does, and keep the animation's behaviour and timing exactly as they are.

The pulse builds a DOTween sequence from a cycle of `1 / max(0.01, frequency)`. There are two beats, and each one scales up over `firstExpandDuration` (9% of the cycle) and back down over `firstReleaseDuration` (12%). A `recoveryGapDuration` of 5% separates the two beats. The cycle then ends with a clamped remainder, `firstToSecondGapDuration`, and the sequence loops with Restart. The names don't fit this structure. The second beat reuses the "first" durations. The gap between the beats is called "recovery". The value called "first to second gap" is really the rest after the second beat. The comment above the code already describes things accurately, as beats with an expand and release, a gap between beats, and rest. The variable names are the part that disagrees with it.

I'm renaming the values to `expandDuration`, `releaseDuration`, `beatGapDuration` and `restDuration`, so they match the comment's wording and the actual use. Another option would be to split the timing into real per-beat values, with second-beat durations of their own. I'm not doing that. It changes what the task covers from naming to behaviour, and nothing currently asks for beats of different lengths. The shared durations are intentional, and the names should say so.

This is a rename only. The percentages, the `Mathf.Max(0f, …)` clamp, the `> 0f` guards around `AppendInterval`, the easings and the loop setup all stay exactly as they are. All four variables are locals, so no other code can refer to them. The comments nearby already use the new vocabulary and need no edits. If there is a test, it should pin the timing. For a given frequency, the sequence's total duration should equal one cycle. The expand, release, gap and rest segments should keep the 9/12/5 split, with the rest filling whatever is left. That way any later change to timing is caught.